In the TRADACOMS validator wrapper, every catch block that converts an internal `alviVia.Jqo` exception into an `IPWorksEDITradacomsvalidatorException` first assigns the new exception to a throwaway local named `e` and then throws it on the next line. The pattern repeats across the property accessors and the async methods. It adds noise and an unused name, and it makes the handlers harder to scan and compare. The handlers should throw the wrapped exception directly. What is thrown, its inner exception, and the cancellation check before it must all stay exactly as they are.

Every catch block for `alviVia.Jqo` in this class does the same thing. It builds a new `IPWorksEDITradacomsvalidatorException` from `ex`, stores it in a local `e`, and throws `e` on the next line. In the async methods, `CheckCancelException(ex)` runs before that. A `finally` block then calls `obj.n(System.Threading.CancellationToken.None)`. The local is never read except by the `throw`, so it adds nothing.

There is no functional bug here. The problem is readability. Two lines per handler, repeated in about ten places, hide the one thing the handler does, which is wrap and rethrow. A reader also has to check that `e` isn't logged, changed or used later, and it isn't. Throwing the new object inline says the same thing more directly.

I'm deliberately not turning this into a shared helper, such as a method that returns the wrapped exception or a single wrapping method that every call site delegates to. A helper would add a stack frame and a new name for a one-expression job. The explicit `throw` at each site also keeps the compiler's definite-assignment and return-path analysis simple, which matters in the accessors that must return a value or throw. I'm also not switching to a bare `throw;`. That would rethrow the internal `Jqo` type and change the public exception contract, and the point here is to keep callers seeing `IPWorksEDITradacomsvalidatorException` with the original as its cause.

On edge cases: the exception object is created the same way and thrown at the same point, so its stack trace starts at the same method. The `throw` still comes after `CheckCancelException(ex)`. If that call throws a cancellation exception, control never reaches the wrap, just as before. The `finally` blocks are untouched, so `obj.n(...)` still runs on every exit path. Removing the local `e` also removes any chance of it shadowing or clashing with other names in the handler. There is no `when` filter or rethrow-by-variable anywhere that depended on the local.

Other files probably carry the same two-line pattern, since these wrappers look uniform across components. Those files get the same treatment so the style stays consistent. I'll apply it only where the local is truly unused between construction and throw, and check each site before changing it.

A test should pin down that behaviour is unchanged. When the underlying component raises its internal error, the caller receives an `IPWorksEDITradacomsvalidatorException` whose inner exception, code and message match the original. When the token is cancelled, the async methods still surface the cancellation exception instead of a wrapped one. The cleanup in `finally` still runs in both cases, for example by checking that a later operation on the same instance works. Existing tests that check exception types and messages should pass unchanged.